The price reduction screen does not work end to end. A user who picks a reason, scans a product and enters a new price should get a recorded reduction. That record should hold the reason, the number of labels to print, the reduced price and a barcode for the reduction label. A new price that is not lower than the old one should be refused with an alert, and nothing should be recorded.

At present the PriceReductionPage constructor only calls InitializeComponent. No view model is set as the binding context, so the scan, picker and price entries have nothing behind them. I plan to create a PriceReductionsViewModel in the constructor, hand the page in as its ActionSheetDisplayer, and set it as the BindingContext. That means the page must implement IDisplayActionSheet. I will also watch PropertyChanged for FoundMultipleMatchingProducts and push ProductSelectionListPage modally when a scan matches several products. I am not building a separate controller because the scan screen probably already uses this view model pattern. In the view model I will set a default RetailPriceNew of "0.0", so the price entry starts with a parseable value.

The test should drive the full flow. It picks the Damaged reason and scans 5000112345670, which shows MILK 1L. A first attempt at 1.50 must raise the "new price is lower than old price" alert and leave the Reductions table empty. A second attempt at 0.99 with 2 labels must show "Reduction recorded" and store exactly one row. That row has Reason Damaged, LabelsToPrint 2, ReducedSellPrice 0.99 and LabelBarcode 94000995000112345670. The label barcode appears to combine a prefix, the price digits and the EAN. The code that records the row is not in this file and still needs to be checked.